Many test comments across the test projects start with a "Job:" prefix, for example "// Job: after a sign-out, the history…". The prefix adds nothing for a reader and makes the comments read like tracking notes rather than plain descriptions of behaviour. The comments above each test should simply state, as ordinary sentences, what the test checks.

In this test class three comments sit above [Fact] methods. One covers how a sale's tickets go to the wallet. One covers the history listing the same tickets again after a sign-out. One covers a refunded ticket keeping its barcode hidden once its start has passed. Each comment opens with "Job:" and then a lowercase sentence. I drop the prefix and capitalise the first word, so "after a sign-out" becomes "After a sign-out" and "each ticket" becomes "Each ticket". The rest of each sentence, including its continuation lines, stays word for word. Test names, attributes and bodies are untouched, so behaviour cannot change.

The same prefix appears in the enquiry, Dordalio and NorraviaDroid test files, and they get the identical treatment. Where the text after "Job:" is a fragment such as "connection details." or "browse the shop.", I keep it as is with only the first letter capitalised rather than rewriting it. Removing the prefix alone is the point, and rephrasing would widen the edit. I should still search the whole project for any leftover "// Job:" so none remain. No test is needed. The suite only has to build and pass as before.